The patrol-point cap in the NPC editor is tied to the wire-drawing segment count and not to the "/ 32" shown in its label. Changing wire rendering detail would silently change how many patrol points can be added. The cap should be a fixed 32, matching the label.

Right now the patrol section's label reads a hard 32. The "Add my position" button, though, only adds a point while npc.patrol.Count is below WireSegments. A comment even notes that the label says 32 while additions stop at WireSegments. WireSegments is the subdivision count for the wire curve in the graph editor. It has nothing to do with patrol limits. It was reused across the UI as a convenient 32, for padding, margins, scan batch sizes and objective caps. If someone tunes curve smoothness, all of those drift.

I'm replacing the reference with a literal 32 so the cap and the label agree, and dropping the stale comment. The same decoupling is happening elsewhere. The wire hit-test loop is being changed the other way, so it divides by WireSegments and not by 32f, and the constant then only governs wire geometry. A test should confirm that adding stops at exactly 32 points, whatever WireSegments is set to.